The head's LateTick keeps the idle state in a local called `val`, which says nothing about its purpose. The procedural-weight blend is hard to follow at a glance. Give it a name that says what it is, without changing any behaviour. This is part of a wider naming cleanup across the TopFloor scripts.

In LateTick, the head sets `val` to 1 when `monster.monsterAnimator.isIdling` is true and to 0 otherwise. It then lerps `_proceduralWeight` toward that value at `Time.deltaTime * 10.0f`, so the procedural look-at fades out and the animator takes over the neck, for example when eating starts. The number is the weight the blend is easing toward, so `targetWeight` is the natural name. It also matches the comment above the line. I'll keep it an int, since it's a 0/1 target passed straight into Mathf.Lerp.

This is a pure rename of a local, so the conditional, the lerp rate and the comments all stay the same. The sibling scripts get the same treatment, such as `tcolor` to `trailColor`, `v3` to `rotationVelocity` and `scaleTime` to `prevEndJumpTime`. There's no behaviour to test. A compile check plus a quick play of the idle-to-eating transition should show the head blending exactly as it does now.